When a user includes a custom model on a material via the "Include Custom Model" toolbox action, the resulting "Model Coefficients" data does not carry what the custom model dialog defined for each coefficient. A stress coefficient should keep its units (for example "Pa") and its entered value, and a dimensionless constant should have no units at all rather than picking some default. Without this, the solver and the user see coefficients with wrong or missing units and empty values, so the included model is not usable as defined.

The command that adds a variable to a material property table reads only the "Independent" entry from its CustomData today. It attaches the qualifiers, decides dependent versus independent, pads the variable's datum collection up to the table's row count, and wires up the data object. It never sets QuantityType, DefaultUnits or any value from the model. So a coefficient coming from a custom model loses its quantity, units and number. A dimensionless one probably falls back to whatever default units the variable gets.

My plan is to let CustomData also carry the quantity type, "Units" and "Data". The quantity type sets QuantityType. Units go into DefaultUnits. Data is parsed with the invariant culture and written into the first row, adding a row if the table has none yet. The awkward case is a dimensionless constant. The dialog gives it no units, so there is no "Units" key to read. I treat the absence of both a units entry and a field units qualifier as meaning "no units" and set DefaultUnits to an empty string. If a field units qualifier exists and no units are given, I leave the units alone, so callers that describe units through qualifiers keep working. I only touch DefaultUnits when CustomData is present at all. The code that builds CustomData from the registry's CustomVariable also has to pass Units and Data through, and that still needs a look.

The test registers a unique custom model in CustomModelRegistry with a stress coefficient E1 (Pa, 1.4e11) and a dimensionless N1 (0.3). It includes the model on Structural Steel through the toolbox. It then checks that the "Model Coefficients" dependents report units "Pa" and "" and values 1.4e11 and 0.3 in row 0. The model is removed from the registry in a finally block so the shared registry doesn't leak into other tests.